The OPC configuration code has explicit casts that do nothing: a node-type value cast to `ConfigurationNodeType`, device system GUIDs cast to `Guid`, and a pasted object cast to `ICopyableObject`. Related OPC code has similar casts to `IComparable` and an `Action` cast around a lambda. They add noise, trigger IDE "redundant cast" hints and hide the real types. I want the OPC code to read cleanly without them. Behaviour must stay exactly the same: slot descriptors, system identifiers, paste insertion, validation rules and import.

In this device class, the processing-block slot descriptor is built by passing `OpcConfigurationNodeTypeProvider.OpcProcessingBlock` through a `(ConfigurationNodeType)` cast. Both `SystemType` identifiers, in `Initialize` and in the overriding `SystemIdentifier` property, cast `ConfigurationHardwareGuids.DeviceSystems.OpcWrapperSystem1`/`2` to `Guid`. The paste path casts `objectToPaste` to `ICopyableObject` before `slotCollection.InsertObject`. Those values probably already have the target types, or convert to them implicitly, so each cast is a no-op that only adds clutter.

I will drop the casts rather than adding wrapper helpers or changing the declared types. The goal is readability with no semantic change, and removing the cast is the smallest edit that does that. The risk is overload resolution. If `SlotDescriptor`, `SystemType` or `InsertObject` have several overloads, taking away the cast could make the compiler pick a different one or report ambiguity. I need to check each call site's overloads, and check that the GUID members are really typed as `Guid` and not some wrapper with a user-defined conversion. The build will catch an outright type error, but it will not catch a silently different overload.

The same cleanup applies in the sibling OPC files. The `ValueComparisonValidationRule` selectors lose their `IComparable` casts, so the lambdas' inferred return types must still fit the rule's delegate parameter. In the importer, the lambda no longer needs the `(Action)` wrapper. That relies on the compiler's lambda natural-type support, so the project's language version needs a look. Tests should confirm three things. The slot descriptor still reports the processing-block node type and its one-based slot names. Both system identifiers keep their GUIDs. Pasting still inserts at the slot index.